The xUnit test methods in PiconCreator.Tests begin with a lowercase letter, for example lamedb_lists_the_tv_and_radio_services_by_name. That breaks the usual C# rule that method names start with an uppercase letter, so naming analyzers flag them and they look out of place next to the rest of the code. They should follow the convention in every test class.

Each [Fact] method in the services tests is named as a lowercase sentence joined by underscores, such as header_click_sorts_by_that_column and cleanup_deletes_the_files_of_no_service. The test classes for the index/search form and the picon/preview form use the same style. The sentence form reads well in test output, so I want to keep it. The only problem is the leading lowercase letter, which goes against PascalCase for public members. I will capitalize just the first letter and leave the underscores and the wording alone, which keeps the change small. Recasting the names into full PascalCase would also satisfy the rule, but it would make the names harder to read.

This should be a rename only. The attributes, the FormDriver bodies and the test logic stay as they are. xUnit finds tests by reflection and not by name, but any filters or scripts that select tests by name probably need a look. I need to make the same change in the other test classes so the whole suite follows one convention. No new test is needed. The suite should run the same tests and still pass.